The build shows warnings and IDE hints about unused using directives and redundant qualifiers. One example is the pin electrical type list in a view model, which writes EDP.TPinElectrical even though EDP is already imported. Clean these up so real warnings stand out, without changing any behaviour.

In this view model the ElectricalTypes property returns a lazily cached list of every TPinElectrical value. It builds the list with Enum.GetValues and a Cast. The file already imports EDP, but the return type and the Cast target still spell out EDP.TPinElectrical, while the typeof call uses the short name. So the fully qualified form is redundant, and I'll use the short name everywhere. The file also imports SchLibGenerationTool.Import.ViewModel, which is probably unused here. I still need to check that no type in this file resolves through it, and that dropping it doesn't make any name ambiguous.

The same cleanup goes across other files. A test file drops a Source_Code.Model using. Other files drop System.Windows.Forms, System, and Microsoft.Win32 where nothing uses them. In the logging setup, the out var type from TryGetDefinition is never read, so it becomes a discard. None of this should change behaviour. The check is that the solution still compiles with fewer warnings and the existing tests still pass, rather than any new test.